Browsing the board with the previous/next card controls misbehaves in two ways. Stepping onto a Chance or Community Chest card while browsing draws a card, as if the player had landed there. Going back before any card has been shown does not wrap to the last spot. Only an actual landing should draw a card, and going back from the start should always wrap to the end of the board.

In the method that enables a card panel for a spot, the check for isChance or isCommunityChest ignores playerLanded. So calling DoRandom on the current player happens both when a player lands on the spot and when someone just browses onto it. The fix is to require playerLanded in both branches. I keep the check in this method, not in the callers, because the browse path and the landing path both go through EnableCardUIFromSpot, and only the flag tells them apart. Enable still receives playerLanded the same as before.

DecrementCardSpot wraps to 39 only when nextSpot is exactly -1. Before any card is shown, currentSpotPanel is -1, so nextSpot becomes -2 and does not wrap. Changing the test to nextSpot < 0 covers both cases.

A test should forceRoll onto the last spot, then browse left and right across Go to check the wrap. It should then browse onto a Chance card and confirm that the prompt text stays empty, Alice's money is unchanged, and nothing is invoked.